The wish-star test only covers the success path: another player who has enough wish stars uses them on the main player's wish. Nothing checks that the server rejects a player who lacks the stars. Add coverage so that a regression in the shortage check gets caught.

In WishJobTests, the test opens an OtherPlayer and finds that player's ClientSession. It then grants item 5004 in the amount wish.needWishStar through GameServer.ItemModule.Give. Next it sends a PlayerUseWishStarReq aimed at the main player's RoleId and asserts ErrorID.Success. The shortage branch is never exercised, so a server that skipped the check would still pass.

The simplest fix adds nothing new. Before the Give call, I send the same request while the other player holds no stars and assert the reply is ErrorID.Wish_StarNotEnough. That check relies on the fresh OtherPlayer starting with none of item 5004, which I should confirm. Running the failing request first also shows the rejected call does not consume or corrupt state, because the success request that follows uses the same arguments. No production code changes, only this test.